Winning a chapter records the chapter badge but unlocks nothing. The battleship (or skin) that a victory is meant to unlock never appears, so the scrapper stays locked in run customization even after the first chapter is won. Winning a chapter should unlock its reward, and that unlock should persist.

EndCurrentChapter reads the ended chapter number, then calls AchieveChapterBadge on the save's AchievementsModel with the battleship id and difficulty. After that it advances with GameState.NextChapter and calls ImmediateSave. At no point does it touch the UnlocksModel, which is why a victory never unlocks the battleship or skin tied to the run. The run state should carry the key to unlock on victory, probably as a VictoryUnlockKey that is set up elsewhere when the run is created. I am handling the unlock here so that it sits next to the badge and before the save, which means ImmediateSave writes it to disk along with the next chapter.

The key can be null, so I need a guard for that. I also check IsUnlocked before calling AddUnlocked, so a second win keeps the original unlock date instead of adding a duplicate. The date passed in is DateTime.UtcNow. I still need to check how the customization screen reads UnlocksModel. A test should win the first chapter, restart the game, start a new game, and confirm that "player-scrapper" can be picked in the run customization.